On the payment page, the cash quick-amount buttons can keep values from a previous bill, so a new bill may offer stale amounts. The custom cash button is also wrong when some cash is already entered: it pays only what is left after that cash, often 0, when it should pay the rest of the bill after card and other non-cash payments. Both issues make cash entry unreliable.

The code that sets up the cash quick amounts assigns the PayExact, PayOne and later Pay commands, along with the matching AmountOne and later Amount values, only when a suggestion applies. The counter i stops new offers once five are set. Nothing resets these properties first, so when the page is set up again for another bill, any slot the new bill does not fill keeps the command and amount from the old one. I'll null all of them, PayExact and PayOne through PayNine plus AmountOne through AmountNine, right after PayCustom is created and before i starts counting. That way only the suggestions for the current bill appear. Because these are bindable properties, setting them to null should also clear the buttons in the UI, though I still need to check how the view handles a null command or amount.

In OnCashPay, a request of -1 is turned into Amount minus GetTotalPaidAmount. That total includes the current cash amount, yet the custom button replaces the cash amount rather than adding to it. With cash already covering the bill, the result is 0 and the button wipes out the cash. I'll switch to GetTotalNonCashPaidAmount, which I need to confirm exists and leaves out cash, and keep the floor at 0. Tests should check that a 1000 bill with 600 on card gives 400 whether or not cash is already entered, that card payments above the bill give 0, and that a second bill does not inherit quick-amount slots from the first.